The query executer page has two problems with its exports. First, the export button produces a report that does not match the query results shown in the grid. The export reads a session dataset that the grid path never stores, so users get stale or empty data instead of what they just ran. Second, the CSV/text export writes cell values as they are. Any value containing a comma, a double quote or a line break splits or shifts the columns when the file is opened. Exports should reflect the displayed results and produce well-formed CSV for such values.

When a query runs and its result has rows, the page binds `dSet` to `dgOutput` and shows it. The export handler then calls `exp.Export_Productivity_Dashboard` with `(DataSet)Session["ds"]`. Nothing on the grid path writes that key, so the export gets whatever an earlier code path left in `Session["ds"]`, or null. I will keep the displayed dataset in session right where it is bound, in the else branch before `dgOutput.DataSource = dSet`. The export call will then read that same key. I am using the key "Id", which is an unclear name for a dataset. Since it is a new key, it should not collide with anything. Other readers of `Session["ds"]` may still exist elsewhere, so I will leave that key alone and not reuse or clear it.

The second issue is in the routine that builds text with `oStringBuilder`. In all four branches it appends `dt.Rows[i][j].ToString()` and then a literal comma. It has the header and non-header variants, and the variants with and without the "SL" column. A value with an embedded comma becomes two fields. A quote or a CR/LF also breaks readers that follow the usual CSV rules. I will wrap each cell value in a small static helper and leave the separator logic untouched. The helper quotes the value only when it contains a comma, a double quote, '\r' or '\n', and doubles any inner quotes. Quoting only when needed keeps ordinary output byte-for-byte the same as today. That matters for anyone comparing files or parsing them loosely. Quoting every field would change every export.

Edge cases: empty strings and DBNull (which `ToString()` turns into empty) stay empty. A value that is just `"` becomes `""""`. Leading or trailing spaces are not quoted, which most readers accept. Only the value appends get escaped. I have not checked whether column names are written somewhere outside these branches; that still needs a look.

Tests should check several things. Plain values pass through unchanged. A value with a comma comes out wrapped in quotes. Embedded quotes are doubled and the value is wrapped. Values with newlines are wrapped, so the row count stays correct when the file is parsed. For the export, a test should confirm that after running a query, the exported data matches the rows bound to `dgOutput`.